The default starting move count of 10 is hard-coded as a bare literal in several places: the achievement bonus handling, both leaderboard managers and the options screen. Changing the default means hunting down every copy, and missing one puts them out of sync. The default should be defined once and shared.

In the BONUS_MOVES branch of AchievementsManager, the first bonus seeds START_MOVES_COUNT_PARAM_KEY with 10, sets the ".initialized" flag, and then reads the value back with a fallback of 10 before adding the reward. The same 10 appears as a PlayerPrefs fallback in AndroidLeaderboardManager and LeaderBoardManager. OptionsController uses it both as a fallback and as the value the reset button (dir == 0) restores. If one of these copies drifts, a fresh player sees different starting values depending on which path touched the pref first. I will add a named constant next to START_MOVES_COUNT_PARAM_KEY on GameController, because every caller already refers to that key there. Then I will replace every literal 10 with the constant, including both the seed and the fallback in this file. A constant defined inside each class would just spread the duplication around again.

Behaviour must not change: the constant keeps the value 10, so the comment about a reward of 5 giving 15 stays correct. A test should confirm that on a fresh profile the first bonus of 5 gives 15 and sets the initialized flag, that a second bonus adds on top of the stored value, and that the options reset produces the same default.